Across the connection code, and similar classes in the same namespace, many getters and small methods copy their return value into a temporary local and then return that local on the next line. Examples are GetCommand, GetOracleVersion, GetCachedSchema, GetSvcCtx, the AutoCommit and EnableBCD property getters, and the event accessors. This two-step form adds noise and makes simple accessors harder to scan. Clean it up so each of these members returns its value directly. Behaviour, signatures, attributes and any side effects that run before the return must stay exactly the same.

Throughout this file, nearly every simple accessor follows the same shape. It declares a local, usually named Result, gives it the value, and returns it on the next line. Some are plain field reads, such as FOCICallStyle, FLastError, hOCIEnv, FUnicodeEnv and FProxyConnection. Some read a base property, such as base.AutoCommit, base.EnableBCD and base.EnableFMTBCD. Some read a static member, such as OraCallUni.OCIVersionSt or TOCITransaction.MetaClass.Instance. One, StopThread, returns the constant true after nulling its ref parameter. The local serves no purpose: nothing reads it except the return, and nothing happens between the assignment and the return.

The fix is to collapse each pair into a direct return of the expression. Nothing rules out the pattern. It is just clutter that makes simple getters look more involved than they are, and that hides the few methods with real logic. The same pattern shows up in sibling classes (the LOB, datetime, object and dataset service code). There the temporaries are sometimes named CharSizeRet, GetFileDirRet or Value rather than Result, so the same cleanup applies with different local names. I want to treat all of them the same way in one pass.

The main care is keeping evaluation order. In GetCommand, GetOracleVersion, GetServerVersion and GetCachedSchema, a lazy-init step runs first, guarded by a null or zero check, and only then is the field returned. Returning the field directly after that block reads the same updated value. GetSvcCtx calls CheckOCI80() before reading hSvcCtx, and that call has to stay ahead of the return. StopThread must still assign null to hThread before returning true. In GetMaxStringSize, or whatever that first method is, there is branching above the return, and FMaxStringSize is read only at the end, so returning it directly is the same. The get_OnFailover and get_OnInfoMessage accessors carry MethodImplOptions.Synchronized. That attribute applies to the whole method, so the field read stays inside the lock either way.

I have to watch the types. Each local's declared type matches the member's return type: ushort for FMaxStringSize and FOracleVersion, IntPtr for handles, bool for flags. So no implicit conversion changes when the local goes away. Where the temporary was typed as the return type and the expression had the same type, nothing changes. I'll check any case where the local's type differed from the expression's type before collapsing it, but in the members I'm touching they agree. The setters paired with these getters stay as they are, and so do attributes like Browsable(false) and all access modifiers, including protected internal new on the hiding properties.

Other files still need the same edit applied by hand, one member at a time, not by a blind text replace. Some getters in the object code put the return and the closing brace on one line, so a regex would be fragile. Anywhere a Result local is assigned more than once, or read before the return, is real logic and must be left alone. I'll only collapse the strict assign-then-return pairs.

There is no new behaviour to test. Existing tests covering connection properties, version retrieval, cached schema lookup and LOB/object attribute access should pass unchanged. If I add anything, I'll pin down the side-effect ordering. GetOracleVersion should still compute and cache the version on first call and return the cached value afterward. GetSvcCtx should still raise whatever CheckOCI80 raises when OCI80 is not available, not return a handle. StopThread should still leave its ref argument null.